Two problems in the index-block code. The block count for the upper part of the path comes out one chain too small whenever maxPath is nonzero. The erase-to-EOF loop also keeps running after the requested count is used up. File space is miscounted, and erasing goes past the range the caller asked for.

When maxPath is nonzero, the code computes the "partie haute" count as maxPath - 1, then multiplies it by Driver_Index_Block_DataPtrsCount times Driver_Index_Block_DataChain_MaxBlocksCount. If maxPath counts the full chains above the current position, subtracting one drops a whole chain's worth of blocks. I'm inferring that from how the else branch and the later code use the value, so I still need to confirm it against the path-indexing convention. The fix is to multiply maxPath directly. Adjusting the multiplier instead would change the meaning of that constant product.

The erase loop stops only on startPos < client_space. maxCount is unsigned and is decremented by local_count, so once it reaches zero the loop keeps zeroing up to EOF. The per-pass bound may also become zero, which could stall progress. Adding maxCount > 0 to the loop condition fixes this. Tests should check that a small erase stops exactly at maxCount, and that the block count for maxPath equal to 1 covers one full chain.